Code looks up the user data system in four different ways. Some use `DataSysSetting.kDataSysUser`, some `ConstrantData.all_dataSys[11]`, some `(int)ESystemType.User` and some `DataName.UserDataSys`. That is confusing and error-prone, and the magic index 11 is especially fragile. Every lookup should use one clear, consistent way of naming the user data system.

In this class, the charm and strength getters fall back to the player's own role when no other character applies. They do this by calling App.Game.DataMgr.GetDataSys(DataSysSetting.kDataSysUser) and casting the result to DataSysUser. Other callers ask for the same system with different keys. One uses a raw array slot, all_dataSys[11]. Another casts an enum to int, and another uses a DataName constant. Nothing ties these together except that they probably resolve to the same entry. One renumbered table would silently return the wrong system, or null after the `as` cast.

I'll point every call site at a single DataSys.User key and leave the cast and the field access untouched. That covers PBViewEmployee, PBViewShop, MarketFrame, DailyTaskWrapper, CityBlockNPCBasicInfoItem and the others. I still need to check that GetDataSys accepts the new key type, and whether the old constants are still used anywhere or can go. A test should pin down one thing: GetDataSys(DataSys.User) returns the same DataSysUser instance that the old keys returned.